Several things go wrong on the operation screen around starting, pausing and ending a method. When a start does not leave a method running, the instrument's monitor thread stays paused instead of resuming, so live readings stop. When Sonolab resumes a paused step itself, the engine carries on before the screen has resumed and cleared its pause message. Ending an operation can also record its history entry twice. Script and timer events must reach the screen reliably across runs. The screen should stay in step with the engine so readouts, pause state and history can be trusted.

The start handler ends by checking `!Global.Instrument.MethodRunning && _resumeMonitorThread`, which is the case where nothing is running and we owe the monitor a resume. It then sets `PauseMonitorThread = true`. That is backwards: the flag exists to resume, and it pauses the monitor thread again. It should set it to false. `CurrentMethod_resumeStep` is the engine-requested resume, logged as "by Sonolab". It marshals with `BeginInvoke` and returns `StepError.NoError` at once, so the engine moves on while the UI has not yet resumed or hidden the pause message. Switching to `Invoke` makes the engine wait for the UI thread. I need to confirm that the UI path of that handler never waits on the engine, or the two could deadlock. I will update its doc comment to match.

At the end of an operation, `HistoryCollection.Add(_operationHistory)` runs right after `CurrentMethod.Save()`. I believe the same history object is probably already added elsewhere in the end-of-operation flow, which would give duplicate entries. I still need to check that before I drop this call, so exactly one add remains.

For the engine events, I will assign the handler fields (`elapsedTimerHander_`, `enterStepHandler_`, `resumeStepHandler_`, `powerGraphHandler_` and the others) once in the constructor. Every subscribe and unsubscribe against `CurrentMethod` should then use the same delegate instance. If the fields are probably null or rebuilt at each use, removal fails quietly and handlers pile up or never attach. I will keep the unclear spelling "Hander" so the existing references still match. Tests should pin down these points: the monitor thread is unpaused after a start that leaves no method running; an engine resume returns only once the pause message is hidden; one operation adds exactly one history entry; repeated runs fire each step event once.